Several identifiers in the zeus code are misspelled, and the misspellings spread to every place that uses them. The private method that writes a ruler onto a copy of the whole raw image is named drawRulerOnWholeImag, and its log messages carry the same truncated name. The shared gray-palette helper on MDUtilities is spelled SetGrayPallete. Elsewhere a product index field is called ProduceNameIndex. These names are hard to search for and read as mistakes in the logs. Each should be spelled correctly everywhere it appears, log text included, and behaviour should not change.

The ruler method in this file is named drawRulerOnWholeImag. Every log line it writes starts with that same prefix: the start message, the early returns for a failed MIIDTGAPI_GatAlmedexRAWInfo call, an unsupported image type, no room for the ruler and a raw file that is too short, the normal end message, and the exception message. The ToGray helper in this file calls MDUtilities.SetGrayPallete to give a new 8bpp indexed bitmap its gray palette. None of these names has a functional cause. They are simply misspellings, and they make grep and log reading harder.

I will rename the method to drawRulerOnWholeImage and update each of its log strings to the new name, so that the logs match the code. A find-and-replace on the method name alone would leave those string literals stale. I also need to find the callers of drawRulerOnWholeImag elsewhere in this class and update them. The method is private, so any callers probably sit in the same file, but I still need to check. In ToGray, the call changes to SetGrayPalette.

The helper itself is declared on MDUtilities, so I must rename the declaration there. I also have to update every call site. Some of them are in other zeus files, including several 8bpp branches in the cropping and scaling code and two unqualified calls inside the utilities class itself. I am not keeping the old name as an obsolete forwarder. Nothing suggests the helper is consumed outside this solution, and keeping both names would defeat the cleanup, although I should still check that no outside assembly calls it. The same pass fixes ProduceNameIndex to ProductNameIndex in the VelmeBex code, including the doc comments that refer to it. That field is private per-instance state, so only references inside that class matter.

Points to watch include reflection or string-based lookups of these names, and anything that parses log text for the old drawRulerOnWholeImag prefix. Both need a search before I finish. The Chinese comment beside ProductNameIndex stays as it is. MIIDTGAPI_GatAlmedexRAWInfo is a native entry point, and renaming it would break the interop binding, so I leave it alone.

A build is the main check, because any missed reference fails to compile. Beyond that, a test should confirm that ToGray still produces an 8bpp image whose palette entry n is gray level n. It should also confirm that the ruler path still returns a file path for a supported 8-bit or 24-bit raw file, and returns null, after logging, for an unsupported format.